The percentage and position conversions in the watermark placement control are cluttered with redundant casts and multiplications by 1.0, which makes simple arithmetic hard to read and review. I want these expressions tidied so the intent is obvious at a glance. The results must not move at all: the same alpha percentages, the same relative coordinates and the same pixel positions after a resize, because saved settings and the watermark calls depend on them.

The AlphaValue getter turns m_iAlphaValue into a percentage with an explicit double cast, a multiplication by 1.0, a division by 255.0 and a multiplication by 100.0. The setter does the reverse with 100.0 and 255.0. CaculatePosition turns m_rectShape.X and Y into percentages of Width and Height with the same cast-and-times-1.0 pattern. The reverse method rebuilds pixels with m_TopLeft.X*this.Width/100 wrapped in an int cast. None of the extra pieces do anything. Multiplying by 1.0 is exact. Dividing an int by a double literal such as 255.0 or 100.0 already promotes to double. The final (int) cast keeps the same truncation. In CaculatePosition I keep the (double) cast on m_rectShape.X, because Width is an integer and dropping it there would switch to integer division and truncate to zero. The reverse method is deliberately integer math, so the outer cast is just noise, assuming m_TopLeft and the dimensions are ints, which I should confirm. Any other tidying in this cleanup should follow the same rule: each result stays exactly as it is now.

I am not changing the truncation the comments describe, including the fact that a percentage does not survive a round trip. Changing that would be a separate behavioral decision. A test should pin the numbers the comments give: an alpha of 50 reads as 19, setting 50 gives 127 and reads back 49, X=100 on a 400-wide control gives 25, and 25 on a width of 400 rebuilds to 100. Zero and the extremes (255, 100 percent, a position at the full width) are worth covering too.